The Mark component's tween code reads poorly. Its appear animation keeps its random duration in a variable named num. The DOTween calls spell out explicit generic type arguments and wrap callbacks in new TweenCallback, and the destroy call carries a redundant cast to Object. The same clutter shows up in other scripts. I want Mark tidied so its intent is readable at a glance, with no change in behaviour: same durations, eases, scales and completion callbacks.

Mark's setup scales the transform up from zero to standardScale. It uses InOutElastic over a duration of 0.75 s plus or minus 0.1 s, and calls CompletedVisible when done. StartFadeOut shrinks to zero over 0.25 s with InCirc and then destroys the game object. Exclamation hops in place with DOJump and turns the material red. The setup and fade-out chains write SetEase<Tweener> and OnComplete<Tweener>, the jump writes OnComplete<Sequence>, and each adds new TweenCallback(...). None of that is needed, because C# infers the generic argument from the receiver and converts the method group to the delegate on its own. Renaming num to duration also matches the name Exclamation already uses for the same idea.

I am only making syntax changes, not rewriting the animations. Every chained call still returns the same tween type, so tweenSetup keeps its assignment. Dropping the (Object) cast in Object.Destroy changes nothing, since a GameObject already is a UnityEngine.Object. The one thing to confirm is that type inference picks the same overloads, so the project should compile with no ambiguity. I plan to tidy Bird, TileBuilding and Mushroom the same way, removing casts and the explicit delegate construction around TickManager.Tick. A quick play check should still show marks popping in with staggered timing, fading out and being destroyed, and hopping with the red tint.